Clicking an item in the designer's main menu does nothing beyond clearing the remembered selected item. The graphic window never runs the command. Holding the end key while clicking also fails to link the item to a shortcut tool, though viewport menu clicks already support that. Main menu clicks should behave like viewport menu clicks.

At present the main form's OnMenuItem_Click only sets selectedMenuItem to null. Nothing forwards the click to the AnimationDesignGraphicWindow. The tests get around this by calling the graphic window's OnMenuItem_Click directly with the field value, so a real PerformClick on the item is never checked. I'll make the form handler work the way the viewport path does. It reads LinkToCustomizationOnMenuItemClick before touching keyboard state, because clearing keys could probably change that answer. Then it clears pressedDownKeysBeforeKeyStateClearing. If linking is requested, it also clears the key status and calls the obsolete LinkMenuItemToShortcutTool, with the 612/618 warnings suppressed. Otherwise it calls the window's OnMenuItem_Click. In both cases it sets AbstractGraphicWindow.toolSearchRequired afterwards.

The items also need their Click events wired up, so the constructor will call BuildMenuItemEvent and BuildViewportMenuItemEvent after the undo/redo control is created. I still need to check that those builders don't attach a handler twice. The test helper should switch to PerformClick on the MenuItem so it goes through the real event path. That pins down both the wiring and the dispatch to the graphic window.